In this data-entry form, pressing Delete while typing in a field deletes the current record instead of just deleting text. Also, after editing a record and then starting a new one, the form still acts as if it is editing. New entry should start cleanly, and Delete should only remove a record outside the input fields.

The key handler treats Keys.Delete as "remove the record": it calls HapusData(ID) and marks the key as handled. It does this no matter where focus is. So when the user is typing in txtkode or txtnama and presses Delete to erase a character, the record is deleted and the keystroke never reaches the textbox. The input controls appear to sit inside groupBox1, so I'll add the condition that groupBox1 does not contain focus. That lets Delete work normally inside the fields and still delete records from the grid or elsewhere. I should confirm that every editable control really sits in groupBox1.

Separately, the edit-shortcut branch sets Edit = true, but neither the "new" header button (headerButton6) nor the new-record key path resets it. After an edit, starting a new entry could then save as an update. I'll set Edit = false in both paths. Tests should check two things: Delete inside a textbox keeps the record, and a new entry after an edit saves as an insert.